PairingCrypto refers to protocol constants by names that ProtocolConstants probably does not define, and it also needs a pairing separator that is missing there. The code should use the existing pairing salt prefix and content-key info strings so it builds and derives keys the protocol expects.

Today the content-key derivation runs HKDF-SHA256 over the raw ECDH secret. It takes a 32-byte output, a salt from BuildSalt, and info from ProtocolConstants.HkdfInfo. BuildSalt hashes a UTF-8 prefix made of HkdfSaltPrefix, the pairId and DomainSeparatorPair, followed by the 32 pairing-key bytes. ProtocolConstants names these strings PairSaltPrefix ("melderio-pair-v1|") and ContentKeyInfo ("melderio-clipboard-content-key-v1"), so the old names probably do not resolve. DomainSeparatorPair is missing too. I will point both call sites at the existing names. I will not add aliases, because two names for one protocol string can drift apart.

In ProtocolConstants I need DomainSeparatorPair ("|") to close the pairId in the salt. I also need DomainSeparator ("|") for the key-proof transcript, and that code still needs a look. PairSaltPrefix already ends in "|", so the salt text reads prefix, pairId, "|". I also need to search for other users of the old names. A test should use fixed pairId, pairing key and secret, and pin the salt bytes and the derived key, so both peers derive the same key.